The shelter's trade and delivery flow for mutant lures has no test coverage. Two behaviours should be pinned down. The lure for a mutant type the player has unlocked can be bought, and the lure for a locked type cannot. A lure that is bought, delivered and received through the parcel chute should appear as one item in the matching lure box. Taking it from the box should hand the player a lure for the right mutant. Without a test, a regression in availability filtering or in how delivered lures reach their box could go unnoticed.

I want an end-to-end test next to the existing ShelterJob4Tests scenarios. Those scenarios already boot a shelter through ShelterKitchen.Start() and drive time with ShelterTimeManager.UpdateDayTime. The trade side exposes IsItemAvailable, AddBoughtItem and ConvertBoughtItemsIntoParcel. The mutant side has ShelterMutantsManager.LoadSavedData, which takes a dictionary of MutantType to unlocked flags. I'll seed MutatedRat as unlocked and MutatedArmadillo as locked. I'm assuming price ids 4301 and 4302 under AssetBundleType.DUMMY map to those two lures, and I need to check that in the price config. Availability should then follow the unlock state.

For the receiving end I build a MutantLureSpawner by hand on an inactive GameObject. I set its private fields with ShelterKitchen.Set: itemID to 4301, useCount to true, and startPositionSpawnPoint to a SpawnPoint part. Only after that do I activate the object, so the spawner's startup logic sees configured fields rather than defaults. The door comes from ShelterKitchen.ParcelChute() as an InteractableDoorController.

The flow goes like this. I buy one rat lure, convert it to a parcel, and advance time by the parcel's DeliveryDuration plus one more unit. Then I step the engine loop and click the door. I step until the parcel's ParcelState is Received, capped at 600 steps, so that a hang fails the test instead of stalling it. The edge case worth asserting is that receiving the parcel does not push the lure straight into the player's hands. Player.Me.ActiveMovable should stay null and the box's ItemCount should be 1.

Clicking the box should drop ItemCount to 0. After stepping, ActiveMovable should become a MutantsLure whose MutantToLure is MutatedRat. That confirms the box hands out the correct mutant type and that the count is consumed on the click itself. No production code changes go with this; it only documents current behaviour.